Resuming a saved game for one of the bundled puzzles fails. Its stored image URL is a relative package path, not an absolute address, and the resume path cannot rebuild the picture from it. Saved bundled puzzles should restore with their pieces where they were left.

When a saved state has a non-empty ImageUrl, the resume code builds a Uri from it and hands that to PuzzleLoader.DownloadPuzzle. Creation then continues in the BeginCreatingPuzzle callback, and the branch returns early. The single-argument Uri constructor only accepts absolute URIs. For a bundled puzzle the saved URL is probably a relative path inside the app package, so the constructor throws and the game never resumes. Passing UriKind.RelativeOrAbsolute lets both forms through without inspecting the string myself. I still need to check that DownloadPuzzle handles a relative Uri by reading from the package rather than trying a web request.

The callback also receives ImageUri, so whatever it does with the address probably needs a look too. A test should start a bundled puzzle with Count=2, save it, and restart with OK on the resume prompt. It should then assert that the piece places match the saved ones, and delete the saved game before and after.